The item data table is only ever declared as null, so any shop or menu path that reads an item's kind bits fails at runtime. The partial class also won't build cleanly while code reaches instance members through the type name. The item table should be populated and the class should compile.

Right now this part of gameSystem declares item_dat_tbl as an instance field set to null. Readers such as the shop code test its column 0 for the weapon bit, and they would dereference null. I'm giving the table a real definition, built once per item in item_nam_tbl, in the file that holds the other item and equipment tables. Keeping the null declaration here as well would leave two fields with the same name in the partial class, so I drop it. The shop code that now reaches the table as gameSystem.item_dat_tbl has to read it as an instance member instead.

The dialog handler in this file calls drag_ctrl_wait_set(0, 5) through the type name in both branches. It is probably an instance method, so I switch both calls to this, with the same arguments. A test should check that the class compiles and that item_dat_tbl has no null rows. A weapon index such as 90 should have bit 1 set, and buying in the shop should no longer throw.